The two operations that take back a bad debt relief on an AR invoice or debit note, undoing it and deleting it, each carry their own copy of the document-number lookup and of the long query that refuses the action while a live bad debt recovery depends on the relief. The copies have already drifted in whitespace, and any future fix to the recovery rule would have to be made twice. I want both operations to share one lookup and one guard, so they keep behaving exactly as today and cannot diverge.

Right now UndoBadDebtRelief and DeleteBadDebtReliefTransaction both start the same way. They read DocNo from ARInvoice when the row's DocType is "RI" and from ARDN otherwise, using myCommand.DBSetting and falling back to an empty string if nothing comes back. Inside their try blocks they then run the same count query. It joins ARAPBadDebtRecovery to a union of ARPaymentKnockOff, ARCNKnockOff and ARContraKnockOff on payment key and knocked-off document key, joins JE on the recovery's journal, and counts rows where the journal is not cancelled. If the count is above zero, both throw UnableToUndoARBDRContainsBDRRException with the ErrorMessage_UnableUndoBadDebtRelief text, built from DocType and the number.

Neither method has a bug. The problem is duplication. The copies are identical except that one line in the undo version is indented with tabs. The comment in the delete path even says "As in UndoBadDebtRelief", so the two are meant to stay in step, and nothing enforces that. If the recovery rule ever changes, for example to cover another knock-off table, someone will update one method and miss the other.

I'll pull out two private helpers. One returns the document number. The other takes the transaction's DBSetting plus the number and throws if a live recovery exists. I'm keeping the number as a parameter, not looking it up inside the guard, because both callers already fetch it first, and a second query would be wasted. The guard also has to keep using the DBSetting passed in, not myCommand.DBSetting. Both methods call it inside a try on the transactional dbSetting, so the count needs to see that transaction's state, the same as today. The number lookup stays on myCommand.DBSetting as before, because it runs before the transaction starts.

Everything else should stay the same, and the order matters. The undo method still reads the number before checking BadDebtType, so its "not bad debt relief" error still names the document. The delete method's error still takes no argument. In both methods the guard still runs first inside the try, before any journal is deleted. So whatever the surrounding code does when an exception is thrown there (probably a rollback) still happens before anything is changed. The exception type and message key don't change, so callers catching UnableToUndoARBDRContainsBDRRException behave as before. Delete still reuses the undo message, which is odd, but it is current behaviour and I'm not changing it here. The (int) cast on ExecuteScalar moves into the helper untouched.

No other file needs changing, since both helpers are private and the public signatures stay as they are. I'll move the explanatory comment into the helper and reword it to cover undo and delete together. In the delete method the comment "As in UndoBadDebtRelief" above the call still makes sense, so it can stay.

Tests should pin the shared behaviour down from both entry points. With a recovery whose payment, credit note or contra still knocks off the document and whose JE has Cancelled = 'F', both undo and delete must throw the named exception, and the message must contain the document number. If the JE is cancelled, or the knock-off row is gone, both must go ahead. A row whose BadDebtType is not BDR must still fail with the earlier AppException before the guard runs. One more case: when the document row is missing, the message should carry an empty number instead of failing.